The assistant no longer compiles against the current telephony and agent-state definitions. Its code still uses enum member names that no longer exist, and its lookups of localized strings through Constants do not resolve cleanly. The build needs to work again with the agent Rest menu, park-orbit monitoring and parked-call tooltips behaving as before.

This file still uses AcdAgentStates.Unavailable for the Rest state and compares park events against ParkOrbitState.ParkInProgress. Neither name matches the current enums. The counterparts are OffDuty, which I read as the rest/off-duty state, and Used, which the unpark check elsewhere treats as an occupied orbit. So I am mapping names, not changing behaviour. The comment about moving between wrap-up and rest through Ready stays true. I will still check that Used really is the state that should create or refresh a monitored orbit's OrbitData. A plain rename might hide a change in meaning here, for example a separate in-progress state.

The "Parked_At" tooltip format calls Constants.Strings unqualified. Inside namespace Assistant, that name probably binds to something other than the global Constants, so I qualify it with global::, matching the other string lookups being fixed. A test should confirm that a parked call's tooltip still carries the "Parked_At" text with the orbit number. It should also confirm that a Used park event adds the orbit to monitoredOrbits.